The water-level flood gives wrong results on meshes whose vertices are not fully welded. Duplicate vertices at seams are skipped or get mismatched neighbours, and vertices the flood never reaches keep a meaningless level. Every vertex should get a sensible water level, whatever the mesh topology.

The priority-queue loop now passes `currentVertex`, a mesh vertex index, straight into `ConnectedTopologyVertices`. That method expects a topology vertex index and returns topology indices. The loop then uses those results to index `visited` and `waterLevel`, which are sized and indexed by mesh vertex. On a welded mesh the two numberings may happen to line up, so this goes unnoticed. Once there are seams or duplicated vertices, the walk follows the wrong neighbours, can go out of range, and never reaches the coincident copies of a vertex. I'll map the current vertex to its topology index first. I'll take its connected topology vertices together with the vertex itself, so that coincident duplicates get enqueued too. Then I'll expand each topology vertex back to all of its mesh vertex indices. The arrays stay in mesh-index space. I prefer that to reworking the whole flood in topology space, which would mean remapping every array and its callers.

Even with correct neighbours, vertices on a part of the mesh that no seed can reach stay unvisited. Their `waterLevel` would be whatever it was before. A final pass gives any unvisited vertex its own `weightys` value instead. The new code relies on `Concat` and `SelectMany`, so `System.Linq` probably needs to be imported; that still needs a check. Tests should cover three things. On an unwelded-seam mesh, all copies at one position should end with the same level. On a mesh with a separate island, the island should keep its own weights. A welded mesh should give the same results as before.